Building the audit-trail text for a rack plate change fails when the new parameter collection has no plate parameter. The code then reads the plate's Value and throws. Such collections should produce an empty text, as they already do when the old plate or the rack ID is missing, so the audit trail keeps working.

The method looks up rackPlateOld, rackPlateNew and rackIDParameter. The rack ID comes from the new collection, or from the old one when the new collection is null. The guard returns string.Empty only when rackPlateOld or rackIDParameter is null. The final string.Format then reads rackPlateNew.Value without any check, so a new collection that lacks the plate parameter throws a null reference exception instead of giving an empty text. The comment above the guard even states this gap.

The fix is to add rackPlateNew to the same null guard and update the comment to match. Substituting a placeholder for the missing new plate would invent an entry, while the existing guard already shows that empty text is the accepted result for missing data. I still need to check how rackPlateNew is looked up when newParameterCollection itself is null. A test should pin down that a new collection without the plate parameter returns an empty string, and that a normal change still produces the formatted text.